The daemon's main class is hard to read and review. Registry calls wrap enum keys in byte casts that other calls in the same class do without. Plan indices appear as bare numbers with explanatory comments. There are casts to types that values already have, locals that are never read, and names like temp_pp, mycode1, str0 and IsPackEvent that say nothing. One comment describes disposal at close that may not happen. I want this cleaned up with no change in behaviour, so later fixes to the hotkey, power-plan and fan logic are easier to review.

Today the class reaches the registry two ways. Some calls pass GMRegisty.REG_MAIN values straight to GetRegistry and SetRegistry. Others first cast them to byte, for example for CONTROLCENTER_CLOSE, OEMMODE and LANGUAGE, and for UserFanCtrlEnableFromRegistry and UserFanCtrlIdFromRegistry. Because the direct form already compiles in this class and in the test fixture, the byte casts add nothing except noise. I will drop them everywhere so every call reads the same way. Where the OEM-mode branch writes plan index 1 with a comment saying it means Gaming, I will write (uint)CC_Define.POWER_PLAN_INDEX.GAMING. That lets the comment go, and the code states what the comment used to. This is better than keeping the literal, because the switch statements below already compare against POWER_PLAN_INDEX values.

Several locals are dead or only forward a value. In ExecuteControlCenter, strExecDir and strParameters are built and never used. The process starts by relative file name from the current directory, and the comment there explains why. In GetSupportStatus, IsSupport only copies _WMI.data.a2 into the switch. In SetInitialFanControl, myFanData is set to String.Empty and then overwritten at once. I will remove or merge these. Nothing reads them, so behaviour stays the same.

Next, naming. temp_pp becomes planIndex in both the performance-key handler and the adapter path. In the fan-curve parsers, mycode, mycode1 and mycode2 become curves, cpuPercents, gpuPercents and sysPercents, and the delimiter arrays become curveSeparator and valueSeparator. str0 in SetAlphaChangeData becomes ledModule. In TerminateProcess, cfilename, file_1 and filename become fileName, nameParts and processName. The algorithm stays the same: drop only the last dot-separated part, and kill every process with that name. IsPackEvent becomes IsBacklightEvent, because the branch it guards latches and compares backlight levels when bytes 4 through 8 are zero.

For casts, I will remove (UInt32) on EventData when it goes into _WMI.data, the (uint) casts on the fan speed arguments in SetFanSpeedWMI, (int) on Array_CPU_Num, and (int) on the temperatures in the debug format strings. I need to confirm each source type first. The speeds arrive as byte, so they widen to uint implicitly. For CPUTemperature, GPUTemperature and Array_CPU_Num I have to check that they are already integral, because removing the cast on a floating-point value would change the logged text. If any of them is not, that cast stays. I will also change the comment in the stop path so it only says the next MonitorWMIACPIEvent disposes the watcher. The extra claim about disposal in CloseMonitorWMIACPIEvent is something I cannot back up. The close path I can see only calls Stop.

Some smaller cleanups go with this. The tests and fixture should use POWER_PLAN_INDEX and CC_CLOSE names in place of raw 0, 2, (byte)14 and similar literals. The BIOS hotkey broadcast switch should use POWER_PLAN_INDEX cases too. A redundant .ToString() on an exception message and a "? true : false" can go. WindowMonitorTests becomes WindowClassesTests. None of these should change behaviour.

Because this is a pure refactor, the existing tests are the check. The performance key must still step the stored plan 2 to 1 to 0 and wrap back to 2. A Type-C adapter must still force Audio and lock the key. OEM mode at startup must write the Gaming index. The CONTROLCENTER_CLOSE handshake must still return to CC_CLOSE_NORMAL. User fan data from the registry must still parse into the same percentages.